The toolbar now has one more button ahead of the one tied to the connection state, so the wrong button is toggled when the connection state changes. The connection-dependent button should once again enable and disable with the connection, and its neighbour should be left alone.

In the connection-state switch, the code enables or disables a toolbar button by position with `toolBar1.Buttons[8]`. It is enabled in the first branch and disabled for `ConnectionState.InProgress` and in the default branch, next to the matching menu items. The toolbar probably gained a button before that slot, likely the new-page button the new tests click as `tbbNew`. That shifts everything up by one, so index 8 now points at the neighbouring button and the intended one is never touched.

The fix is to use index 9 in all three branches so they stay consistent. Holding a direct reference to the button would survive future reordering, as the menu items in this handler already do, but I'll keep the change small. I still need to check that nothing else in the form indexes `toolBar1.Buttons` with the old position. A test should drive each connection state and check that the button at the new position follows it, while the new-page button stays enabled.